Cloning an IntersectionClass whose IntersectingFeatureClassNames list is empty leaves the clone holding the very same list object as the original, so adding entries to one silently changes the other. The clone should always own an independent list, even when that list is empty.

The clone method uses MemberwiseClone, which copies strings, numbers and the IntersectionClassId Guid but only copies the reference to IntersectingFeatureClassNames. A fresh list with cloned elements is built only when the list is not IsEmpty(), which probably covers both null and zero-length lists. So for a non-null empty list the clone keeps the original's reference, and later additions on either side show up in both. The null case is fine as it is, since sharing null shares nothing.

I'll narrow the guard to a plain null check. Any existing list, empty or not, then gets a new list and each IntersectingFeatureClassProperties is cloned into it. A null list stays null in the clone. A test should clone an instance with an empty list, add an item to the clone, and assert the original's list stays empty. It should also check that a null list stays null in the clone and that populated lists still get element-wise copies.